In BookMarkItem, two spots read more awkwardly than they need to. The search option built for a "view with my trade" lookup sits in a single-letter variable. The favorites request's tag goes through a throwaway local before it is assigned. I'd like both tidied so the code is easier to follow for whoever maintains this bookmark list. Behaviour must stay exactly the same.

The first handler builds a SearchOption of type FromMyTrade with ALL_KEYWORD for category and subcategory, level bounds 0 and 0, and the current item's name. It holds that in a variable called `o` and passes it to TradeItemList.OnViewWithMyTrade inside StartCoroutine. A one-letter name is easy to misread next to the zeros in the same line. Renaming it to `option` costs nothing, and the comment above it about FromMyTrade interpreting those values still applies. The favorites request method picks FAVORITE_ADD_ITEM or FAVORITE_REMOVE_ITME from whether `type` equals Heroes.Favorites.ADD. It stores that in a local `tag` that is used only once, to set request.Tag. Assigning the conditional straight to request.Tag removes a line and keeps the explanatory comment sitting directly over the assignment it explains.

I'm leaving the misspelled FAVORITE_REMOVE_ITME alone. It's probably an enum member that other code matches on, so renaming it here would reach beyond this class. Both edits are purely local and change no arguments, order or values. No tests are needed beyond checking that the bookmark view still opens trade results, and that adding and removing a favorite still shows the matching toast.